The level target score screen talks to the game server as a fixed test account instead of the signed-in player. Fetching the target score and the top-five ranking always sends the same hard-coded Facebook id. The top-five request also always asks about level 1-1, and the "your rank" row is read from a different hard-coded id. Reading the gift list and accepting a gift ignore the ids and gift number passed in. As a result, every player sees the same data. Each of these requests should use the current player, the requested level and the caller's arguments.

Right now every server call in LevelTargetScore is pinned to literal values. GetTargetScore posts fb_uid as "100000000000001". GetTop5 posts that same uid and the level "1-1" whatever level string it receives. It then reads the player's own row out of dicAll under "100000000000002", a different id from the one it just sent. GetMessage builds receiver_fb_uid from a literal and not from its fb_uid parameter. AcceptGift does check whether receiver_fb_uid, sender_fb_uid and gift_no are non-null, but then writes literals anyway. So the null checks guard values that are never used. These look like leftovers from testing against one account.

The fix is to pass the real values through. The current player comes from FBController.fbID, which the login flow probably sets. GetTop5 should derive the level the same way GetTargetScore already does, by splitting the "Level x-y" string on a space and taking the second part. I will reuse that pattern rather than invent another parser. The own-row lookup in GetTop5 should key on FBController.fbID as well. GetMessage and AcceptGift should simply use their parameters.

One edge case: if the ranking response has no entry for the player, dicAll[FBController.fbID] will throw. Before this, the lookup used a fixed key that happened to be in test data, so the failure now depends on real data. That still needs a look.

A test should set FBController.fbID to a known value and serve a ranking that holds both another player and the current one. It should call GetTop5 with a level other than 1-1 and check that the posted form carries that level and uid. It should also check that the name, rank and score texts come from the player's own row. Finally, it should confirm that the gift calls forward their arguments.